The ads tests build their own copy of the first scene. They wire the shell object and the query popup prefab by hand, through a base class of their own, so they repeat scaffolding that the other scene tests (shop, missions) also keep building separately. This drifts and makes each test file long. The wanted outcome is that the ads tests use the shared scene setup like the other first-scene tests: the same way of booting the game, declaring popup prefabs and opening popups. Each test should then read only as what matters to it, while the same assertions about ad offers and the query popup still hold.

At present AdsTests derives from ShellTest. Its Query() helper makes a DialogQuery prefab through Dialog<DialogQuery>("DialogQuery") and hand-adds the Name and Des labels and the Ads and UnAds children. The tests then pass that prefab into Boot through a lambda that sets s.DialogQuery, and likewise s.DialogAds. Offers() adds a UIAds under the test's shell field and wires its four children one by one. All of this duplicates what the shared scene base, SchoolTest, is growing: a Wire helper that points named fields at children, and StartGame, which boots ShellManager. Shop and mission tests are moving onto it too.

My plan is to switch the base to SchoolTest. I move the query popup construction into a shared QueryDialog() there, beside a Dialog<T>() that puts the prefab at the Resources path "Dialog/" + the type name, where StartGame finds it. I also add a Popup<T>() that returns the last one of that type under popupsRoot. The tests then no longer hand prefabs to ShellManager fields. Declaring a prefab before StartGame is enough. I prefer this to a per-test fill lambda because it keeps the scene's wiring in one place, and every test file builds the same scene. Offers() becomes static. It hangs the UIAds under ShellManager.Instance, since there is no longer a shell field, and uses Wire for AdsGem, AdsMoney, UnAdsGem and UnAdsMoney.

The order matters here. QueryDialog() and Dialog<DialogAds>() must run before StartGame(), because the prefabs have to be registered before ShellManager's Awake looks them up. Offers() must run after StartGame(), so that ShellManager.Instance exists. The flag-based test already sets AdsGemNum and AdsDay on the saved data before booting, and that stays. In the skip-offer test, StartGame() returns the shell, so I can call ShowDialogQuery on it directly.

Tests must still pin the same behaviour. When no ad is ready, the offers show their not-ready face, and a tap grants nothing: neither the revival nor the skip callback fires. Which offer shows must follow the flag and the day's gem-ad count and its age. The query popup's unAdsObj must be active exactly when a skip ad is still allowed. ShellTest may lose its last user after this, so I still need to check whether it can go, and whether other files share those helpers.